Loading a KML/KMZ file picks the format by checking whether "kml" or "kmz" appears anywhere in the path. A directory or file name containing those letters gets misdetected. Detection should use the file's actual extension, ignoring case. Unsupported files should give an empty group rather than null, so callers don't crash.

Right now the loader decides the format with kml_path.IndexOf("kml") and IndexOf("kmz"). Those checks match the substring anywhere in the path. A path like "C:\kmldata\map.kmz" satisfies the first test, so KmlFile.Load is called on a zipped file. A file whose name merely contains "kml" is also accepted. The checks are case-sensitive too, so "MAP.KML" falls through to the final branch. That branch returns null, which callers probably don't expect, since pk_g is already built and is what the method otherwise hands back.

I'll compare System.IO.Path.GetExtension against ".kml" and ".kmz" with OrdinalIgnoreCase. This is more precise than an EndsWith on the raw string because it looks only at the real extension. For an unknown extension I'll return the empty pk_g instead of null. I still need to check whether any caller tests for null. Tests should cover mixed-case extensions, directories containing "kml", and a ".txt" path returning an empty, non-null group.